In the ship direction panel, finishing a preview can crash if no callback was supplied. The action parameter defaults to null, but the preview-end handler calls it unconditionally. Ending a preview should simply stop the preview and only notify a caller who gave a callback.

In ShipDirPanel there are two places that build a UnityAction named aaa. Each one calls PreviewManager's EndPreview and then invokes action(tempTarget) directly. The existing comment says that action's default value is null. So any caller that leaves it out gets a NullReferenceException at the moment the preview ends, after EndPreview has already run. Both sites have the same flaw, so both need the fix.

The smallest fix is to invoke through a null-conditional, action?.Invoke(tempTarget), in both lambdas. EndPreview still runs first and unchanged. Another option is to reject a null action up front, but that would break callers that rely on the default. Substituting a no-op delegate would also work, but it is needlessly heavier. I am not touching the single-stored preview callback behaviour, where the last assignment wins, because that is a separate issue. A test should open the panel without an action, end the preview, and check that nothing is thrown. A second test should check that a supplied action still receives tempTarget.